The public field that records why loading user data failed is misspelled as `uerDataFailReason`. Anyone reading or setting it has to copy the typo, and it is hard to find by searching for "userData". It should be spelled `userDataFailReason` so the name matches `UserDataFailReason` and its neighbour `loginFailReason`.

The class declares `public UserDataFailReason uerDataFailReason;` next to `loginFailReason`. Its own catch blocks set it: `InvalidData` on a `JsonReaderException`, `ServerError` on any other exception in the first block, and `EmptyData` on a `NullReferenceException` in the second. The problem is only the dropped "s". I'm renaming the field itself rather than adding a correctly named property that forwards to the old one. A forwarding alias would keep the misspelling alive as public API and leave two names for one value. The same pass fixes other misspellings, such as `SuccessFullLoadedAndParsed` and `collectoinCopy`, by renaming directly in the same way.

Because the field is public, renaming it breaks every caller outside this class that reads or writes `uerDataFailReason`, probably UI code that picks an error message. I need to search the whole project for the old name and update each use. If any page binds to it by string in XAML, the compiler won't catch that, so it still needs a look. No behaviour changes, so a build with no remaining references is the main check. A test could force a bad-JSON response and assert that `userDataFailReason` comes back as `InvalidData`.